The stat search screen no longer builds, or no longer picks up stock data, because the per-row stock lookup refers to article and model key properties by names that the stock query result does not expose. Each grid row needs its matching stock entry again, with or without "no cumul" and per-shop detail, so the stock figures show correctly.

Right now each grid row looks up its stock entry in dbResult with FirstOrDefault. It compares x.idArt against the row's IdArt column when chkNoCumul is checked, and x.idMod against the IdMod column otherwise. In the per-shop branch it also matches idMag against the IdMag column. The result type probably carries a single key property, id. That key holds the article id or the model id depending on the cumul choice the query was built with, so idArt and idMod are the wrong members to compare. I'll keep all four branches and their idMag conditions as they are, and compare x.id against the same grid column as before.

I'm not adding lookup dictionaries. The linear search with first-match-wins on repeated keys is a documented behaviour, and it isn't part of this fix. I still need to check that the query's id really follows chkNoCumul, so that an article id is never compared with a model id. A test should run both cumul modes, with and without per-shop detail, and check that each row gets its own stock values.